Waybill printing has two failures. Orders whose warehouse number is stored as an empty string, rather than NULL, are treated as customer-stock orders, but they never pick up the customer's waybill sender address, so that address comes out blank. Separately, building the print data set throws when a goods row has an order number that has no matching print row, or when an order number appears more than once. Orders with an empty warehouse should get the customer's stock address, and printing should finish with such data instead of failing outright.

The query joins KS2_StockWaybillAddress on six conditions, two of which pick the stock. The stock ID side uses ISNULL(A.Warehouse_No, A.Customer_id), which falls back to the customer only when Warehouse_No is NULL. The stock type side uses CASE WHEN ISNULL(A.Warehouse_No, '') = '' THEN 1 ELSE 2, which treats both NULL and the empty string as "no warehouse". For an empty-string warehouse, the type becomes 1 (customer stock) while the ID compared is '' rather than Customer_id, so the join never matches. I want both parts to use the same test, so I'll write the ID side as a CASE with exactly the same condition the type side uses. That way NULL and '' both resolve to Customer_id with type 1, and any other value resolves to Warehouse_No with type 2. A NULLIF-based variant would also work, but mirroring the existing CASE makes the pairing obvious to a reader. Values made only of spaces compare equal to '' in SQL Server, so they are treated as no warehouse, as the type side already treats them.

The second problem is in the C# code that builds the data set. The plain Relations.Add(parentColumn, childColumn) overload creates constraints by default. It puts a unique constraint on 零售订单号 in Tables[0] and a foreign key on Tables[1]. That is why Add throws on a goods row whose order ID is missing from the print table, or on a repeated order ID in the print table. The relation is only there for navigating between the tables, so I'll use the overload that takes a name and createConstraints set to false, passing null for the name.

Without constraints, a goods row with no print parent just never gets navigated to, which is probably fine because printing is driven from the print rows. If a print order ID repeats, each of those print rows should see the same child goods rows. I should check that code reading the relation by name or index still works with a null name. The DataSet should assign a default name, and index 0 is unchanged.

Tests should check three things. An order with Warehouse_No = '' and a type-1 address row for its Customer_id gets that address. An order with a real warehouse still matches the type-2 row. And a data set with an orphan goods row or a duplicate order ID builds the relation without throwing.